In the stock age report, the 草丝曲度 (grass curvature) column shows each item's weaving way, so it always matches the weaving way column. It should show the item's own curvature attribute, so that users reading the report see the real grass curvature.

In StockAgeReport, CurvatureProperty is registered as a view property whose source lambda reads p.Item.WeavingWay. That is the same path the WeavingWay view property uses, and the doc comment even says both columns always show the same value. This is a copy-paste mapping mistake, not a design choice. The Item entity probably has its own Curvature attribute, which is what the 草丝曲度 label means. The fix is to point the view lambda at p.Item.Curvature and correct the comment. I keep the property name, label and accessor as they are so that existing report bindings stay intact.

I still need to check that Item actually exposes Curvature as a string, because the view property is typed as Property<string>. A test should pin down that the report row's Curvature equals the item's Curvature and not its WeavingWay. It should use an item where the two values differ. It should also cover an item with no curvature set, to confirm the column stays empty.